A local variable in the dedicated-slot drop check is named `native`, but it actually records whether the native drop would swap rather than merge. The name misleads readers. Rename it so the guard reads by its meaning, with no change in behaviour.

The boolean in the inventory drop patch is true when there is an occupant at the target position that is not the dragged item itself, and one of three things holds: the two items have different shared names, the dragged item is a quality item and the two differ in quality, or the occupant cannot stack. The comment above it already says this mirrors when the native drop swaps instead of merging. Calling it `native` tells the reader nothing about that. The guard then refuses the drop and shows the centre message when the occupant would not fit the dedicated source slot. Renaming it `swap` makes that guard read plainly: "if swap and it doesn't fit".

This is a naming cleanup only. The condition, the `__result = false` path and the message text stay identical. I do the same kind of rename in the slot-protection loader (`restock`), the restock timer (`blocked`) and the label scaling (`lossyX/Y/Z`), where the old names also misdescribe what they hold. Existing tests for swap rejection should pass unchanged, and no new test is needed.